The push-notification setup tags each device with an app identifier that is typed straight into the code, while other shared settings (like request timeouts) are moving to one shared configuration. The tag should come from that central place so it stays consistent across builds. The callback also holds a leftover unused variable.

Right now the startup code for push notifications finishes OneSignal init and then sends an "appID" tag using the literal "com.example.pianogame". The GSM side is already being switched from repeated 30000 literals to GameConfig.request_time_out, and GameConfig is the natural home for the app identifier too. I'd rather reference GameConfig.APP_ID than keep a second copy of the string here, because a hand-copied value can drift from the one the rest of the game uses. The risk is a typo or a different value in GameConfig, so I'll check that the constant holds exactly the identifier the tag previously sent. Otherwise OneSignal segments keyed on that tag would probably stop matching.

In the IdsAvailable callback, oneSignalplyerIDtemp is read from GameStatic.getOneSignalPlayerID() but never used. Dropping it doesn't change behaviour: the callback still sets isUpdatePlayerID, calls GSM.sendOneSignalPlayerID, and stores the player ID through setOneSignalPlayerID when the send callback runs. A quick check that the tag value sent is unchanged is enough.